The save/load round-trip test in StateTests does not cover the player's selected uniform or the stuff they have purchased, such as medics. If either of these stopped being saved or restored, no test would catch it, and players could lose their chosen uniform or bought items across sessions. The round-trip test should check that both survive a save, reset and load.

The state round-trip test sets a group of persistent values: command points, dog tags, an inventory item, level stars, campaign progress, an achievement and soldier storage. It then saves, resets each subsystem to a blank state, loads, and asserts that every value is back. Two pieces of player state are missing from this: the uniform chosen through Uniforms and the counts held by PlayerPurchasedStuff. A regression in how either one is serialized would pass unnoticed. I'm extending the existing test and not writing a separate one, because save and load work on the whole state, and one combined round trip matches how the game actually uses them.

The values have to differ from the reset values, or the check proves nothing. So I set uniform 4, reset it to 0 with SetUniform(0), and expect 4 after loading. For purchases I add one medic, clear the data with PlayerPurchasedStuff.Reset(), and expect GetItemCount for medic to be exactly 1. That also catches a load that doubles the count or drops it. Both resets go into the blank-state section next to the others, so the load has to do the real restoring. I should also check that the save path really includes these two subsystems. If it doesn't, the new assertions will fail, and that failure is the gap this test exists to catch.